When the data file is damaged or cannot be parsed, the app quietly treats it as empty. The next single change, such as adding, editing or deleting a task or event, then overwrites the file and wipes every saved entry. Loading should still come up empty instead of crashing, and saving a complete list may still replace the file. Any smaller change should fail and leave the file untouched. Separately, deleting a task renumbers the remaining tasks in memory, but the new order is never saved, so it is lost on reload.

Right now `GetTaskXmlDocumentByFile` wraps `doc.Load` in a bare catch. If the file exists but fails to parse, it returns a blank `XmlDocument`, and the comment states the intent: a later save overwrites the corrupted file. Every caller shares that behaviour, including `Delete`, whose later `doc.Save(Settings.XmlDataFile)` writes over the file. The event side has the same pattern in `GetEventXmlDocumentByFile` and writes to the same `Settings.XmlDataFile`. So one small edit to a broken file can destroy both tasks and events. Separately, `Delete` calls `RefreshSortOrder`, but only the removed node reaches the file, and its own comment says the new sort values stay out of it.

I don't want to remove the catch altogether. `ReLoad` should still give an empty list on a bad file rather than crash, and `Save(List<Task>)` replaces the whole task set, so discarding an unreadable file there matches what the caller asked for. I'll add a `bool ignoreLoadError = false` parameter and narrow the handler to `catch when (ignoreLoadError)`. `ReLoad` and `Save` pass true. Every other caller, including `Delete`, gets the throwing default, so it fails before writing anything.

A missing file still yields an empty document, because the `File.Exists` guard is unchanged. The event helper gets the same parameter: its `ReLoad` passes true, and `Save(List<Event>)` passes true through `SaveAll`. In `Delete` I'll call `SaveSortOrder` after `doc.Save`, and the comment will say that it persists the renumbering. I still need to check whether `SaveSortOrder` reloads the file through the throwing path, which it probably should.

Tests should cover these cases:
- With a malformed file, `Delete` (and any other partial change) throws and leaves the file's bytes unchanged.
- `ReLoad` returns an empty list.
- `Save` of a full list replaces the file.
- With a missing file, everything still works.
- After a `Delete`, reloading shows the remaining tasks with sort values renumbered as 1..n.